The client-side data definition access manager, in the CaltaFen.ROL.Client.DataSource.DefinitionsImpl.Data namespace, no longer satisfies the manager interface it implements. The shared contract has gained members, such as data-area design-time and runtime controllers, controller resets, and table publishing, auth, param-table and schema-creation operations. The client class lacks them, so it does not build. I want the client manager brought back in line with the contract so the client compiles. It should give real behaviour where the client can offer it. Where an operation only makes sense on the server, it should fail clearly when called, not silently.

Right now the class ends after the factory-description property. It only knows its existing design and runtime controllers, the entity-view controllers and _factoryDesc. The interface it implements now asks for more, so the build fails. The same gap exists in the sibling client controllers: the formula manager, the entity-view controller and the table and field controllers. Each of those needs matching members. Probably they forward through ModelCaller the same way their existing methods do.

For this manager I'm splitting the new members into two groups. The data-area controllers can be created lazily, the same way the existing getters cache their instances, using DataAreaDesignController and DataAreaRuntimeController. The names of their backing fields (_dataAreaDesinController, _dataAreaRuntimeController) and where those fields are declared still need a check. ResetDesignTimeController and ResetRunTimeController just clear the cached _designControl/_entityViewDesignContrl and _runtimeControl/_entityViewRuntimeContrl, so the next getter builds a fresh one.

The server-only operations throw NotSupportedException with a message that names the method. That covers the runtime controller with auth, the table-auth controllers, the param-table controller, CreateAllDefinitionTable, CreateAllSequence, ExamineTableDefine and PublishTableDefine. I could return null or do nothing instead, but a caller would then carry on with bad state. A clear exception is easier to diagnose.

One edge case: PublishTableDefines loops over the list and calls PublishTableDefine for each item. So it throws on the first element, and on an empty list it returns quietly. I accept that, because it keeps the plural form tied to the singular one.

Tests should check three things. The data-area getters return the same instance on repeated calls. After a reset, the design and runtime getters build new instances. Each server-only method throws NotSupportedException.